In the configurator classes that log their own method name, the local variable holding that name is called `methodInfo`. The name is misleading. It holds a formatted string of the class name and method name, not a `MethodInfo` object, so anyone reading the logging code may expect reflection data. This applies to the argument validation method `Valid` and to the query string parser's `set` method. The variable should get a name that says it is just the method label used as a log prefix. Logged output must stay exactly as it is today, with no change in behaviour.

Right now `Valid` builds a string from `GetType().Name` and `MethodBase.GetCurrentMethod().Name`, joined with a dot, and stores it in a local named `methodInfo`. Every `Logger.GetInstance().Log` call in the method puts that string first. These calls report a non-array argument, a wrong argument count (the check is `count != 1`), the raw `args[0]`, a null parameter collection, the list of keys and values, a count below `expected.Length`, and a missing or blank expected parameter. The parser's `set` method repeats the pattern. It logs the incoming argument, and in the catch block it logs the exception through `string.Format`.

The trouble is only the name. `MethodInfo` is a well-known reflection type, and `MethodBase.GetCurrentMethod()` sits right on the same line. A reader can easily assume the local is that object rather than a plain `string`. I'm renaming it to `method` in both places. It is short, it matches what the value is used for (a prefix naming the current method), and it keeps the log lines readable. I'm not building the prefix once in a helper or base class, even though the two classes duplicate the pattern. That would change structure rather than wording, and the task is only about clarity. I'm also not switching to `nameof` or a caller-info attribute, since those would change how the string is built.

Every use in each method has to be renamed together, or the code won't compile. In `Valid` that covers the declaration and every log call listed above. In `set` it covers the entry log and the exception log, including the positional `string.Format` argument. I'll also probably do a quick search of the other configurator classes for the same `methodInfo` local, so the naming stays consistent. None of the validation logic moves. The checks, their order, the early `return false` paths, and the call to `_queryStringParser.set(args[0])` all stay as they are.

Behaviour should not change at all, so the useful check is that log output is byte-for-byte the same. A test that feeds `Valid` a non-array argument, then two arguments, and then a URI missing an expected key should give the same messages with the same `ClassName.Valid` prefix as before. A bad argument to `set` should still log `ClassName.set EXCEPTION: ...` and leave `QueryParamsCollection` null.